Three tests of the report template designer each build the same fixture by hand. That fixture is a single saved "diaFecha" row for template 5, followed by the same sequence: construct the ReportPreviewDocs form over a proxied service, show it, load the report and pick template 5. The repeated blocks are long and make it hard to see what each test actually checks. A change to the setup would have to be made in three places. I want the shared setup written once and each test reduced to its own behaviour. Test behaviour must stay exactly as it is. I'd also like the misindented helper below the first test tidied.

Today SaveSendsAMovedFieldAsItsSavedRowAtItsNewPlace, PressingAFieldThePickerDoesNotListSelectsItAlone and ReleasingAFieldDisposesTheHandlesItTakesOff each build the same fixture. They create a list with one VPlantillasDet (IdPlantillaDet 31, IdControl 4, NomControl "diaFecha", header section, at 300,40 sized 50×20, visible). They wrap it in a SaveService and construct ReportPreviewDocs with the service's transparent proxy. Then they call Show, call loadReport, and set the PlantillasDocs combo to 5. Only the first test keeps a named reference to the service, because it later inspects what was saved. The other two create the service inline. The `Call` helper right after the first test is also indented one level too deep.

I'll pull this into two static helpers. One returns the row list. The other takes a SaveService and returns the form already shown and laid out. The split matters. The first test needs its own handle on the service so it can assert on what was sent, so the form helper takes the service rather than building it. Returning the form and keeping `using` in each test keeps disposal where it was.

I'm not folding both steps into one helper that returns a form and a service together. That would need a tuple or an out parameter, and it would burden the two tests that don't care about the service. The row list is returned fresh on each call, so no test can mutate state that another test sees.

The order inside the form helper has to stay exactly as it is. Show must come before anything else, because the existing comment notes that a hidden field takes no mouse. The mouse-driven tests depend on that. loadReport comes next, and then setting the combo value, because picking the template is what lays the fields out. I'll carry both comments over so the reasons stay next to the calls.

There is one risk in building the form inside a helper. If Show or loadReport throws, the form is created but never reaches the caller's `using`, so it isn't disposed. Today the construction sits inside the `using` expression, but Show, loadReport and the combo assignment already run inside the block. Moving them into the helper changes only that failure path, which is acceptable in a test fixture. The field lookups stay in the tests: Field on PnlEncabezados with Controls["diaFecha"], or adding the ultraLabelDiseño "lblNuevo". Those are specific to each test.

Nothing outside this file changes. I'll give the helpers short summaries saying what they represent: one saved date-field row of template 5's header, and the form shown with template 5 laid out. I'll also fix the indentation of `Call` while I'm next to it. No new assertions are needed. The three existing tests are the check, and they should pass unchanged. That includes the first test's assertion that the moved field's Tag is "4*31", which confirms the row and the layout still reach the form the same way.